When a device answers a ReadData request with NoError but sends a null response or a frame shorter than the expected payload, the read crashes instead of failing cleanly. Such responses should end the curve read as an error, with progress set to its end value.

In the ErrorCode1.NoError branch, the code checks only `responseData.Length < 1` before using the frame. A null `responseData` therefore throws on the length check. The copy length is the smaller of `frameSize` and `remaining`, and `Array.Copy` reads from index 1. So any response holding at least one byte but fewer than `length + 1` bytes throws inside the copy. The decorator never gets to report an error state.

I am reusing the existing empty-frame handling: `Execute(SMCurveStateResult.Error)`, `ProgressChange(77, "ReadData")` and `break`. That keeps every malformed response ending the same way. The check goes before the `data` buffer is allocated. The same fix is needed in the sibling decorator's ERROR_OK path, and the two should stay aligned. Tests should cover a null response, a one-byte response, a response exactly `length + 1` bytes long (which must still succeed), and a short final frame where `remaining` is less than `frameSize`.